On Mono the configuration controller resolves the program's folder to a string that still carries a "file:" prefix. Folders combined with it point nowhere, so configuration cannot be found or saved. It should return a plain local folder on both Windows and Mono. Windows CE must keep working.

The getter currently takes Path.GetDirectoryName of the assembly's CodeBase, which is a URI such as "file:///...". Off Windows CE it then strips "file:\\" from the result. That only works where GetDirectoryName turns the URI's slashes into backslashes, which is the Windows desktop case. On Mono the separator is "/", so the text probably comes out with "file:/" at the front, the Replace matches nothing, and the prefix stays. Even on Windows, escaped characters like "%20" for spaces survive the string trick. Removing more prefix variants would only chase each platform in turn. Parsing CodeBase with new Uri(...) and taking LocalPath gives a real local path that is unescaped, including UNC forms. Taking GetDirectoryName of that is simpler and correct on every non-CE platform.

I leave the Windows CE branch exactly as it is, since CodeBase there is already a plain path. One limit remains: a "#" in the path is probably lost inside CodeBase itself, so LocalPath cannot bring it back. Callers that combine folder names with this value still need a look, to confirm they expect no trailing separator. A test should run from a folder whose name has a space. It should check that the result has no "file:" prefix and no "%20", and that it matches the directory of the running assembly on both Windows and Mono.